Nothing tests what happens when a device's user, still logged in to one repository, logs in from the same device to a different repository and the licence then refuses. The earlier session must be ended before that refusal, not left connected because the repository differs or because the login fails. We want a test that pins this down, so that a refused re-login from a device never leaves a stale connected session behind.

The test helper `RememberLogin` records what `WAMConnectionManager.Login` leaves behind for a device's user: a `WAMUserID` stored in the global "DeviceToLoggedInUser" and "SessionToUser" dictionaries. Right now it always builds that id with the fixed `Repo`. So every remembered login looks like one to the same repository, and the existing tests only cover re-logins to that repository. One of them checks that the first session stays connected and that the "LastDevice" cookie is set.

I give `RememberLogin` an optional repository argument that defaults to `Repo`. Existing callers stay unchanged, and a new test can say the device's user was logged in to "Archive". I prefer this to a second helper because the two would differ only in that one value. In the new test, the first `LoggedInSession` is remembered as admin on "Archive", and I keep a handle on its `Repository.Session`. Then a fresh context logs in with the same device and password, and I expect a `LicenseException`. After that I assert that the earlier session is no longer connected, which fixes the ordering: the earlier session is ended first, and only then does the licence refuse.

I still need to check in `Login` that ending the device's earlier session does not depend on the repository matching, and that it happens before the licence check throws. If it does not, this test should fail and point there. The test's finally block ends the second session through `WebAccessMobileSession.SessionEnded` and restores `HttpContext.Current` to the first context, matching the neighbouring test. That way the thrown exception does not leak state into other tests.